Once a user accepts the terms and conditions, they are never shown again, even after the server revises them. Users should be asked to accept the terms again whenever the content changes. That way nobody keeps using the app under terms they have not seen.

Right now GetTerms always fetches the terms and does not cache them. But nothing records which version the user accepted, so the login flow has nothing to compare against once acceptance is stored. I'm capturing the response's ETag and saving it in the settings as TermsAndConditionsEtag. This needs a repository method that returns the ETag next to the value. SendAsync gets an optional callback that runs only on a successful response. That keeps the existing GetAsync callers untouched and is simpler than hashing the content on the client. When the header is missing the ETag is null. The login check that compares the stored ETag with the accepted one still needs a look, including what a null ETag should mean there.

The existing test should now pin the whole cycle. The user accepts the terms, logs back in and reaches a fully set-up HomeView. Then the seeded Terms content is revised on the server, and the next login must land on TermsAndConditionsView again.